Across the ImportExport export pages, the per-employee helper called in each selection loop is named AddEmployeeRows. It does more than add rows: it fetches and shapes each employee's data. The name should say that, and read the same on every page, so readers aren't misled.

Every export page in ImportExport loops over the selected employees, whether from SelectionTree.GetSelectedNodesReport() or a prepared list. It passes each IdEmployees as a string to a private AddEmployeeRows. In this page that method builds extra-hour rows and then one "F" row per absence reason code, with count restarting at 0 per employee. Other pages widen date ranges, run queries, or wrap sections in separate try blocks. "Rows" undersells that work, so I rename the method to AddEmployeeData.

This is a name-only change. Signatures, bodies and the doc comments on behaviour stay as they are. Each method is private, so the rename is local to its class, but I must update the declaration and the caller together on every page. Otherwise a page stops compiling. I will check the remaining pages for leftover references. No behaviour should change, so existing export output tests should still pass unchanged.